The logger's Error method is being reshaped in other files, and its parameter names are no longer errorID and message. The paint error handler in the session overview base items still calls it by those names, so it no longer compiles. The same error ID and geometry message should still be logged.

When PaintDrawableElement throws, the catch block logs the exception through _logger.Error with a fixed GUID and a message giving myTopLeftLocation, myWidth and myHeight. It then swallows the error so the rest of the row still paints. The call names its arguments errorID: and message:. Since the logger's parameter names are probably changing elsewhere, those names no longer bind. I could switch to whatever the new names are. Passing the arguments by position is simpler, though, and it stops this call site from breaking on a future rename.

The risk with positional arguments is overload resolution. I need to check that exception, ID string, message string still picks the intended Error overload. It must not pick one that treats the second string as a format template or takes params arguments, which would move the GUID into the message. Other callers that use the same named style probably need the same fix. A test should force a paint failure and confirm two things: the logged entry carries this GUID and the geometry text, and painting continues afterwards.